The friend list and friend detail windows name the local variable holding the sender-cast web API client `webApi_`. A trailing underscore usually marks a field (as in `data.id_`), so this misleads readers. The local should get a plain name, with no change in behaviour.

In the callbacks queued through `ServiceLocator<RpcQueue>.Instance.reliable`, the code casts `sender` to a `WebApiClient`. It stores the result in a local named `webApi_`, then calls `getFriends` or `findFriends` on it. The trailing underscore is the style used for members such as `id_`, so a reader could take `webApi_` for an instance field rather than a value scoped to the lambda. I'll rename it to `webApi` in both lambdas here. The same pattern with `getFriendProfile` sits in the friend spec window, so that one gets renamed too and the convention stays consistent.

A plain rename is enough. Moving the cast into a shared helper would be a larger, unrelated refactor. Before settling on `webApi`, I should check that nothing in the enclosing classes or `FriendWindow` already uses that name, or the local would shadow it. Behaviour does not change, so no new test is needed. Compiling and briefly exercising the friend list, search and profile flows should be enough.